The installer contracts claim that values are never null when they can be. A firewall rule lookup returns nothing when the rule does not exist. A journal written before the profiler selector was touched has no selector snapshot. The service query leaves its outputs empty when it fails. Callers therefore get no compiler warning for missing checks, and implementations cannot say that "no selector snapshot" means nothing to restore. The contracts should state honestly where null can occur, so the nullable analysis catches mistakes. The firewall engine contract, which nothing uses, should be removed.

Today the interfaces declare non-nullable types in places where absence is a normal outcome. IFirewallRulePolicy.TryGet is a Try-style lookup but promises a FirewallRuleSnapshot every time. The rollback, switch and remove methods on IExternalStateTransitionEngine take a SelectorSnapshot as if one always exists. In fact, a journal captured before any selector change may carry none. IElrolixAgentServiceNativeApi.TryQuery returns its configuration and state through out parameters that are non-nullable, so a failed query must either invent values or hide a null from the compiler.

I want the nullability to be part of the contract. TryGet returns a nullable snapshot. The four selector parameters become SelectorSnapshot?. TryQuery gets NotNullWhen(true) on both out parameters, so a caller that checks the bool reads the values without a warning, and a caller that skips the check gets flagged. I could leave the signatures alone and use the null-forgiving operator at each call site, but that spreads the lie further. Putting the truth in the interface makes each implementation decide what null means.

Each implementation then has to deal with null on its own terms. The supervised engine treats a missing snapshot on rollback as "the selector never changed, restore nothing". It still attempts the IIS rollback. For SwitchSelector and RemoveSelector a missing snapshot is a corrupt journal, so it throws InvalidDataException instead of acting blindly. The IIS-only engine ignores the selector snapshot during rollback, so widening its signature costs nothing. Fakes in the test host and any other IExternalStateTransitionEngine, IFirewallRulePolicy or native-API implementations need the same signatures. I still need to check each implementer of TryGet and TryQuery for what it returns on a miss. IFirewallTransitionEngine appears to have no implementers or callers, so I am dropping it rather than annotating a dead contract. A quick search should confirm that before it goes.

Tests should cover a few cases. Rollback with a null selector snapshot restores the pools and leaves the selector untouched. Rollback with a snapshot restores the selector even when the pool step throws. Switch or remove with a null snapshot fails with InvalidDataException and does not change the selector. A failed TryQuery returns false, and callers do not read its outputs.